In this dropdown-style designer control, clicking the current-value label, the arrow button or the arrow picture should all open or close the popup the same way. Today that toggle behaviour is written out three times, so any fix to one copy can silently drift from the others. The handlers should share one behaviour, with nothing visible changing for users.

Right now lblCurrent_Click, btnArrow_Click and pictureBoxArrow_Click each hold the same branch. If popupClosedByClick is set, they only clear it, because the mouse press already closed the popup by taking activation away. Otherwise they hide the popup when frmPopup is visible and open it when it is not. The three copies match today, but nothing keeps them matched. A later change to the popupClosedByClick handling in one handler would leave the other two acting differently depending on where the user clicks.

I'm moving the branch into a single private method that all three handlers call, and adding a short comment explaining why the flag is consumed instead of reopening the popup. Binding all three controls to one handler would also work, but keeping the three named handlers means any designer-generated event wiring stays untouched. The behaviour itself stays the same. A test or manual check should confirm that clicking any of the three surfaces opens a closed popup and closes an open one. It should also confirm that a click which itself closed the popup does not immediately reopen it and leaves the flag cleared.